When the remote registry of a host cannot be opened, the host's SnapManager for Hyper-V and SnapDrive product info simply reports no product. That looks identical to a host that was checked and has nothing installed. Callers need to know that installation is needed on such hosts.

Right now the code tries to open the remote HKLM for task.HostName and logs the exception if that fails, leaving hklm null. It then builds host.SMHVProductInfo with LocalProductBase.NONE. Only when hklm is non-null does it read the product keys and possibly switch the base to IBM. host.SDWProductInfo copies that base and is likewise filled only when hklm is available. So an unreachable registry produces a ProductInfo that carries no signal at all. Consumers probably treat it as "nothing found" instead of "needs installing".

The smallest fix is to set the existing InstallationNeeded property directly in both object initializers to hklm == null. That puts the flag where the registry outcome is already known. I do not want to infer it later from LocalProductBase.NONE, because NONE is also the default when the registry opens but has no product keys. For hosts whose registry opened, the flag is false at construction. ReadProduct may still change it afterwards, which I should check. A test should cover three cases: a failed registry open gives true for both SMHV and SDW, a successful open with no keys gives false, and a detected product keeps its existing behaviour.